The music page's grid never shows item artwork, and recycled tiles may keep old images. The page looks up the image inside each film grid item by a name that probably no longer matches the shared item template. Music tiles should load their image when realized and clear it when recycled, the same way the other library pages do.

In MusicPage's container-changing handler, both the recycle branch and the phase 1 branch cast ContentTemplateRoot to FilmGridViewItem and call FindName("DisplayImage"). The other library pages each look it up under their own name ("GV_ImageControl", "ImageObj", "ImageItem"). They are all being moved to "ItemImage", which is probably the name the shared item template declares. If FindName returns null, phase 1 returns early and never loads the image. The recycle branch null-checks before clearing Source, but then casts imgImage to FrameworkElement and reads DataContext with no null check, so a wrong name there is not harmless either.

I'll change both lookups to "ItemImage" so that MusicPage matches the other pages, which also use a plain string literal. A test should realize music items and check that the image is found and its Source is set in phase 1. It should also check that a recycled container gets its Source cleared.